Two small bugs in the pet UI need fixing. Sorting appearance items breaks when two items share a sort_index, because the comparer never reports them as equal. The HUD timer also goes wrong after the app resumes from pause, since the paused seconds can push the remaining time to zero or below, or nudge a timer that was already stopped.

In PetAppearanceView the comparer returns -1 when a.sort_index is smaller and 1 otherwise. So two items with the same index each claim to be greater than the other. That is an inconsistent ordering, and sort routines can then shuffle such items unpredictably or complain. I'll return 1 only when a.sort_index is strictly greater and 0 when they are equal. A test should check that equal indices compare as 0 and that the comparer is antisymmetric.

In PetHUDPanel, on resume, the code subtracts the whole paused seconds from this.time with no limit. Other code probably treats time at or below zero as "not running" or "finished", so resuming can send the value negative or move an idle timer. I'll subtract only when this.time > 0f, and clamp the result to float.Epsilon rather than 0. That way a running timer stays positive and the normal update path probably finishes it on the next tick instead of skipping that step. That last part should be checked against the update logic. Tests should cover: a pause longer than the remaining time leaves a small positive value, and an idle timer at 0 stays unchanged.